The engine class ContAnaManager no longer lives where the form-data classes expect it. They still spell it ContAnaProcess.ContAnaManager, so the build breaks. The serialization managers, CursorOriginPointManager among them, must compile against the engine's new location and keep behaving exactly as before.

CursorOriginPointManager keeps a non-serialized engine reference, moContAnaManager. It takes the reference in its constructor and exposes it through an XmlIgnore property, also named ContAnaManager. All three spots name the type as ContAnaProcess.ContAnaManager. The engine type is being reorganized alongside other moves. BaseContAnaProcess leaves the Element namespace, and the XAxisPitch code stops reading IsRecalculation statically from Tims.ContAna.ContAnaManager and uses its instance engine instead. After that, the ContAnaProcess qualifier probably no longer resolves. Writing plain ContAnaManager lets lookup through the enclosing Brasanor.Selrazo.Tims.ContAna namespaces find the type, which is cleaner than adding another qualified path.

The property name matching its type name is the usual C# same-name case and still compiles. Nothing else in the class changes: the attributes and the way the reference is stored stay the same. ResultGroupManager's constructor and Serialize*Process signatures need the same edit, as does the element that stores its calculation element by index. I still need to check the rest of the solution for leftover qualified references. A test should build the solution and round-trip serialize these managers to confirm the engine reference is restored afterwards.